The `GotoAndPlay` overload that takes a byte animation id and a `bool playChildren` ignores its `synchChildren` argument. Callers who pass a list of child names to keep in sync get no synchronisation. The list they supply should be honoured, as it is by the other overloads.

The byte-id overload with the boolean `playChildren` maps the flag to an `ActionOnChildren` value: `None` when false and `PlaySameAnimAsParent` when true. It then forwards everything to the overload that takes `ActionOnChildren`. The problem is that it hard-codes `null` as the last argument and drops `synchChildren`. Any caller using this convenience form to name children for synchronisation gets behaviour identical to passing nothing. That is a plain forwarding slip, not a design choice, because the parameter exists and has the same name and type as the target's.

The fix is to pass `synchChildren` through unchanged. The default stays `null`, so existing callers that omit it behave exactly as before. I don't need to touch the mapping from `playChildren`. The target overload decides what to do with the list, probably including when children are not played. A test should call this overload with a non-null name array and check that the named children end up synchronised. A second test should confirm that omitting the array still behaves as before. The string-label overload should also get a look for the same kind of forwarding slip.